In the method that turns a money amount into Chinese capital characters, the variable that holds the rounded amount is called `num`. The name says nothing about what it holds, which is the whole amount counted in fen. Readers have to work that out from the arithmetic. Rename it so the unit is clear. The output must not change.

Right now the method takes the absolute value, multiplies it by 100, rounds with Math.Round (midpoint to even, as the comment above it notes), and stores the result in a long named `num`. From that one value it works out `yuan` by dividing by 100, `jiao` by dividing by 10 and taking the remainder mod 10, and `fen` as the remainder mod 10. Further down it checks whether `num` is zero, both to append "零元" and to decide whether the negative marker passed to AppendWholeSuffix applies. The name `num` hides that the value is a count of fen, so the divisions by 100 and 10 look arbitrary. I'm going with `totalFen`. It states the unit, and it is clearly different from the separate `fen` digit.

This is a pure rename inside one method. Every place that reads `num` has to change together: the three digit extractions, the zero check, and the `isNeg && num > 0` argument. The Chinese comment next to it says it enlarges the number by 100, which is still true, so it can stay. The rounding behaviour and every output stay the same. Any existing tests for zero, midpoint rounding and negative amounts should pass unchanged, and there is nothing new to test.